The shared DPI/scale-factor watcher, which reacts to changes in the current user's WindowMetrics registry key, lives inside the WPF text-scaling control. The ribbon also needs to react to scale changes, so it reaches into that WPF class to subscribe. This couples the ribbon to a UI control. The watcher should live in a neutral shared utility that both the ribbon and the WPF control can use.

Today the MakeTextBigger class in the WPF area holds a static ManagementEventWatcher. Its static WatchScaleFactor method lazily builds a WQL RegistryTreeChangeEvent query on HKEY_USERS, keyed by the current user's SID, and starts it. If creation fails, it logs a warning and leaves Watcher null, so the next call tries again. When there is no watcher it logs and returns, and the scale stays at its start-up value. Otherwise it attaches the handler to EventArrived. The ribbon calls MakeTextBigger.WatchScaleFactor to invalidate itself, which is an odd dependency on a control class. The utils area already seems to be home to the theme helpers, and per its doc comment the watchers there are created once and shared, so this method belongs next to them.

I'm moving the field and the method into ThemeUtils unchanged, with the same logging, retry-on-null behaviour and query text. Both call sites switch to ThemeUtils.WatchScaleFactor. I'm keeping one static watcher rather than one per caller, so all subscribers share a single WMI subscription. Handlers still stack: subscribing the same handler twice runs it twice. The new file needs System.Management and System.Security.Principal imports, which is probably worth checking, and MakeTextBigger may no longer need those imports. A test should confirm that two subscribers share one watcher and that both are notified.